When an output file is given, the CLI's save-to-file path reads the project's output file through positional Item1 and Item2 accessors. It is hard to tell which is the file name and which is the format, so they are easy to swap by mistake. Make this code self-describing with no change in behaviour.

Today the branch checks whether `project.OutputFile.Item2` is blank. If it is not, it requires user data, prints "Save file: " followed by `Item2`, and calls `hex.SaveFile(Item2, Item1, SaveFileFlags.Overwrite)`. So `Item2` is the file name and `Item1` is the save format. Nothing but the argument order of `SaveFile` and the "Save file: " message tells you that. Reading the code means checking which slot holds what, and swapping them would probably still compile if the format converts to a string, or would at least be easy to misread.

I plan to use the named members `FileName` and `Format` in all three places. No other file needs editing, so `OutputFile`'s type probably already exposes these names, perhaps as a named tuple, though I should confirm that. I keep the blank-name check, the exception for missing user data, the message text, the overwrite flag and the early `ExitCode.Success` exactly as they are. A test should check that a given output file name and format reach `SaveFile` in the right order, and that a whitespace-only name still skips the save path.